Lexicons are not supported by this object store. Creating a new lexicon or adding a lexicon file to a project throws NotSupportedException. WorkingLexicon is always null, and Lexicons is always empty. Users need to create a lexicon, save it as a lexicon file, and add it to projects the way catalogs are added. The project should remember its lexicons and reopen them read-only. If a remembered lexicon file has moved, the user should be asked where it is. Adding a file that is not a lexicon should be refused. Opening a lexicon file directly should open it as a lexicon.

Right now the Solution knows only two kinds of root. DomainRoot.IsCatalog decides between WorkingCatalog and WorkingProject. Create takes a bool catalog, and ReadRoot reads the Type attribute only to tell "Catalog" from the rest. WorkingLexicon returns null, Lexicons returns a fresh empty dictionary, and both NewLexicon and AddLexicon throw NotSupportedException. The model file written on save records the root's type and a Catalog element per added catalog, and nothing about lexicons. So a lexicon cannot be created, saved, referenced from a project, or found again.

I will follow the catalog pattern closely because it already works. That means a lexicons dictionary keyed by file name without extension, compared case-insensitively like catalogs. DomainRoot gains an IsLexicon flag and implements ILexicon, so one root type serves all three roles. WorkingProject must also exclude lexicon roots, or a lexicon would show up as a project and Projects would list it. Roots has to include the lexicons as well, so the store sees their objects; a test reads an IMachine out of a reopened lexicon. Close clears the lexicons along with the catalogs.

I could add a third bool to Create, but a SolutionType parameter reads better and already has the values I need. Catalog still drives the catalog flag passed to CreateRoot. The default root name becomes "Lexicon" when there is no connection string. Registry catalogs are loaded, and ProjectAdded is raised, only for SolutionType.Solution, which keeps catalogs and lexicons excluded as before. NewClipboard then passes SolutionType.Catalog and overrides the type afterwards, as it does today. On save, the type string becomes "Lexicon" for a lexicon root. SolutionFile.Write takes a second path array and writes Lexicon elements beside the Catalog ones.

The reader needs the lexicon paths too. Instead of adding a second out array, I will have ReadRoot hand back the parsed XElement and let the opening code pull both the Catalog and the Lexicon paths from it. The local variable moves to an out parameter, and a lambda cannot capture an out parameter. So I copy it to a local, header, before passing it into Suspend. ReadRoot sets IsLexicon when the type is "Lexicon", and Open maps that to SolutionType.Lexicon.

For adding, ReadLexicon opens the file read-only through ReadRoot. If the root is not a lexicon it throws InvalidDataException, before the file is stored in the dictionary, so a rejected file leaves Lexicons empty. AddLexicon marks the solution dirty and raises LexiconAdded and then LexiconOpened. When a project reopens, AddKnownLexicon behaves like the catalog version. If the file is missing, it raises MissingLexicon with the name and path. If the handler cancels or gives no alternative path, the lexicon is skipped; otherwise it loads from the new path, so the dictionary key becomes the new file's name. The ISolution interface needs the three events and NewLexicon(string). The save dialog needs a lexicon filter and extension, and it starts in the catalog directory. The new-file command probably needs a lexicon option as well, which is worth checking.

Tests should create a lexicon via the new-file command and check that SolutionType is Lexicon and WorkingProject is null. They should add it to a project and check that LexiconAdded carries the same instance and that the solution is dirty. Then save, reopen, and confirm the lexicon is read-only and keyed "Terms" with its entry intact. Opening the lexicon file directly should give a WorkingLexicon. Another test should show that adding a project file throws and leaves Lexicons empty. It should also move the lexicon file and check that MissingLexicon reports the old path and that the alternative path's name becomes the key.